Enemy roles get a movement AI when they spawn, but nothing makes them use their skills, so bosses fight passively. Enemies should cast their skills on their own. Also, clearing a secret boss currently just resets the flag. The secret stage's progress is never told that the boss was beaten.

At spawn, the role factory calls role.Init(data) and adds AI.AICpt. Ghost heroes also get GhostAI. No component drives skill use, so an enemy only moves and attacks with whatever AICpt does. For any role whose data.IsEnemy is true, I attach Skill.SkillAICpt and initialize it with the role right after AICpt. Gating on IsEnemy keeps player and friend heroes out of it. The stage is meant to switch a timed boss's skill AI off when its time runs out. Probably that hook lives in StageShell's update, which the player's hero now ticks from AICpt, and I still need to check it.

In the death handling, the m_FightingSecretBoss branch clears the flag and may raise QuitSecret. It never informs SecretStageManager. I call its OnSecretBossClear before the pending-exit check, so the clear is recorded even when the player leaves right away. Tests should cover three things: spawned enemies carry the skill AI and heroes don't, killing a secret boss calls OnSecretBossClear exactly once, and the exit event still fires when m_PendingExitSecrect is set.